The batch XML builders for exec batches and read batches cannot be reused after Reset(). Once a builder has been reset, adding a new request does not give a clean document. The next request should start a fresh document with the same default root that a newly built builder has, and the exec builder should keep its session id. That way one builder can serve several batches in a row.

The shared base Reset() sets the element pointers and xmlDoc to null, then creates a new XmlDocument. Its comment says the base AddRequest rebuilds a root from those null pointers. The batch builders work differently. The exec batch builder builds its root only in its (sessionId) constructor, through AddTopLevelElements(TRANSACTION_NODENAME, CUSTOM_OBJECT, MSGTYPE_EXECBATCH, CMD_EXECBATCH). The read batch builder builds its root only in its default constructor, through BuildRootNode(BATCH_REQUEST_NODENAME). Each of their Add*Request methods goes straight to AddElement(rootElement, REQUEST_NODENAME, ""). After a Reset, rootElement is null, so the request has nothing to attach to.

I plan to follow the lazy pattern the base class already uses. Each batch Add*Request checks for a null rootElement first and, if so, builds the same root its constructor would build. Rebuilding inside a Reset override is the other option, but it would make Reset behave differently from the base. The exec builder's session id has to survive the reset so that session_id 2 still appears. I also want to note in the base Reset comment that batch builders rebuild their default root. Calling Xml right after Reset, with no request added, still needs a look.

The tests should reset each builder and add one request. The exec output should be a single split request that still carries session_id 2. The read output should be a single getall request with an empty filter, and none of the earlier requests should be left over in either case.